In GetLetterMp3, the local variable called resourceName holds only "name" or "sound", not the full resource name. The misleading name makes the lookup of letter sound files harder to follow. It should be renamed so it says what it holds, with no change in behavior.

GetLetterMp3 picks "name" when readLettersType is ReadLettersType.Name and "sound" otherwise. It stores that choice in a variable called resourceName. It then builds the real manifest resource name by joining the "AppWriter.Resources.Sound_files." prefix, the voice, a dot, this value, an underscore, the lower-cased letter and ".mp3". So the variable called resourceName holds one part of the resource name, while the full string is built inline. The comment above the lookup already calls this part "the kind of sound". I'll rename the variable to soundKind to match that wording.

This is a pure rename inside one method. The built string, the null-stream check and the MissingLetterSoundFileException path stay as they are. Since the variable is local, nothing outside the method needs to change. Any existing test that loads a known letter for both ReadLettersType values, and checks that a missing letter throws, should still pass unchanged.